New nesting parameters for the preparation-border axis offset, default placement height, bottom-on-top-of-blank distance and stock offset, with tooling-and-models variants, have no registered defaults. A settings set that lacks them gives no defined value. They need sensible defaults: 0.5 for the preparation-border offset, like its sibling offsets, and "not configured" for the placement values, so existing setups keep placing parts as before.

The default-registration block calls SetDefaultValueIfNotExist for NestingParam keys. Each RemoveMaterialAxisOffset variant (CrownBottom, EmergenceProfile, BiteSplint) gets 0.5, and optional limits such as SupportDistanceToCrownBorderMinimum get Double.NaN. The enum now has keys 118 to 124: RemoveMaterialAxisOffset_PreparationBorder and six Reconstruction* placement keys. None of them is seeded yet. A parameter store or profile written before these keys existed therefore has nothing for them, and code that reads them would find no value.

I register the preparation-border offset right after its siblings with 0.5 so it behaves like the other axis offsets. The six placement keys get Double.NaN. The enum doc says NaN leaves the placement unchanged, and that fits the NaN convention the file already uses for limits that are not configured. Using 0 instead would wrongly put parts at the blank bottom or top. The _ToolingAndModels twins get the same NaN so model builder parts also keep today's behaviour. A short comment records what NaN means. Whether every reader of these keys checks for NaN before using the value still needs a look. A test should load a store that lacks these keys, then check that the preparation-border offset reads 0.5, that all six placement keys read NaN, and that values the user has already stored are not overwritten.